Three time helpers misbehave. The current Unix time in seconds can be off by several seconds. The time-window check reports "inside" when the current hour equals the end hour but the minute is already past the end minute. Converting a timestamp to local time fails in time zones behind UTC. All three should give correct results.

`CurrentTimeSecondsFrom1970` divides the millisecond count by `1000f`. A float cannot hold a value of that size exactly, so the rounded result can be several seconds off. Plain long division by 1000 truncates the fraction, which is what the `(long)` cast wanted anyway. In the window check, one branch returns true once its earlier guard passes, without comparing minutes when `endhourtemp == currenthour`. I'll return `endhourtemp != currenthour || currentmin <= endmintemp`, so the end minute counts as inclusive. That matches the `<=` I'm choosing, but I should still confirm it against the start-minute handling elsewhere in the method.

The conversion builds its base with `new DateTime(1970, 1, 1, offsetHours, offsetMinutes, offsetSeconds, DateTimeKind.Utc)`. Those constructor arguments must be non-negative. A zone like UTC-5 or -3:30 probably yields negative components, which throws. Starting from midnight UTC and applying `AddHours`, `AddMinutes` and `AddSeconds` accepts signed offsets, and positive offsets give the same result as before. Tests should check that seconds equal millis/1000, that the window check handles the end-hour boundary minute, and that conversion works under a negative offset.